When no CPU controller is present, the block list filtering of CPU blocks by IsSupportedInCurrentVersion behaves wrongly: blocks whose flag is empty get dropped and blocks with other non-empty values are kept. Also, refreshing the view through UpdateView should raise the "changing" notification before the "changed" one.

In the non-CPU branch, the Where filter keeps a block when it is not an LzgCpuBlock, or when its IsSupportedInCurrentVersion is not empty, or when it equals "1". That negation is inverted. A CPU block with a non-empty value such as "0" passes, which defeats the filter. A block with an empty value fails all three tests and is dropped. The intended rule is probably to keep blocks with no flag or with "1", so I drop the stray "!" before string.IsNullOrEmpty. As a side benefit, Equals then only runs on a non-empty string, so it can no longer throw on null. A test should check that a LzgCpuBlock is dropped for "0", kept for null, "" and "1", and that non-CPU blocks always pass.

UpdateView currently raises only OnDocumentViewChanged. Subscribers that expect the pair, for example to suspend layout, never see the "changing" event. I call OnDocumentViewChanging first, the same as other view changes probably do. Whether any handler depends on that order still needs a look.